The J10 edit-mode test lays its roads on a column worked out from the teleport's tile up to the bottom of the castle. That is not how a player lays roads once the road tutorial has been played: the player carries on from the tutorial's road, off its cells, wherever they like. The column path also depends on the teleport and castle layout. The test should instead lay a short, fixed stretch that continues from the tutorial's road, and check that the MultiEdit message carries exactly those roads, in the order they were laid.

At present the road part of J10 finds the teleport with `Map.FindBuilding(1).LocatedTile`. It works out the castle's bottom row from `Role.buildingData[0].y` minus the unit's `SpaceY`. It then builds a list of Y values: one two rows below the teleport, then every second row from two above the teleport up to that bottom row. Each of these is laid at the teleport's X with `PlaceFakeRoad` unless `IsRoadExist` already reports a road there. Afterwards the test compares the laid Ys with the message's `Ys_R`, sorted. The path hangs entirely on where the teleport and castle sit, and it runs along a column the guided road tutorial probably touches. Whether anything gets laid there, and how much, then depends on the tutorial's cells rather than on the player.

I want the test to do what a finger does after the guide: continue from the tutorial's road onto fresh cells. I'll hard-code two cells on row 15, at X 26 then 24, keeping the two-tile step the old loop used. I could keep deriving the cells from building positions and only shift the column, but that still couples the test to a layout it isn't testing. Fixed coordinates say plainly which tiles the player taps. I keep the `IsRoadExist` guard and the `laid` list, so a cell that already holds a road is not counted, and `roadsBefore + laid.Count` still checks that only new roads are added.

Because the stretch now runs along a row, the meaningful coordinate is X. The final assertion has to read `Xs_R` instead of `Ys_R`. I also drop the `OrderBy`. The old Y list happened to be ascending, so sorting hid the send order. The new cells are laid in descending X, so comparing `laid` to `Xs_R` directly checks that the roads go out in the order they were tapped. That is a stronger claim, and it assumes MultiEdit preserves placement order. I believe it does, but it needs a look.

Everything else in J10 stays as it is: the mode toggles, the `IsRoadExist` checks after leaving build-road mode, the confirm button being enabled, the building storage and placement, and the GUID and position checks. The comment heading the test and the one above the road block need rewording to match the new path. The test should pin down that the two roads exist after leaving road mode and that `Xs_R` equals the laid Xs in order. It should also check that the road count grows by exactly the number laid.